The STM456 live reading class carries its own full copy of the logic the 456MK3 live reading already has: unit conversion of values into each column's store unit, building display items, saving to a batch, position handling and batch-type checks. The only real difference is that an STM456 reading can carry a calibration that is recorded on a thickness batch with its first reading. Two copies of the same behaviour will drift apart whenever one gauge's handling is fixed. The STM456 reading should share the MK3 behaviour and keep only its calibration handling, with no visible change for users.

Right now GaugeSTM456LiveReading<T> implements ILiveReadingMessageParams by itself. It stores MeasuredTime, Values (defaulting to an empty array), Side (defaulting to an empty string), Unit and IsPreview, keeps Latitude and Longitude as NaN until SetPosition is called, and has GetReadings, SupportsBatch and a private StoredValues that converts each value through GaugeUnitHelper.ToStoreValue using the column's units. Its SaveToBatch returns 0 for a batch that is not T. Otherwise it adds the reading with IncludeInStats, updates the columns, and records CalibrationInfoSide0 when a calibration is present and the batch is a ThicknessBatch whose RowCount is 1. It then returns NextReadingNumber.

Apart from the calibration step, all of this is what Gauge456MK3LiveReading<T> does. Its SaveToBatch has the same doc comment and the same early return for unsupported batches. So the STM456 class is the MK3 reading plus one extra property and one extra step on save. The duplication is the problem: a fix to unit conversion or display in one class will not reach the other.

I could pull both into a shared helper or make the two siblings under a new abstract base. That adds a type for a relationship that is already plain inheritance: an STM456 reading is an MK3 reading with a calibration. So I make the STM456 class derive from Gauge456MK3LiveReading<T>, pass measuredTime, values, side, unit and isPreview to its constructor, and keep only Calibration. The one extension point I need is saving, so the base SaveToBatch becomes virtual and the STM456 class overrides it. The override calls the base and then applies the calibration. The System.Collections.Generic and PageModels usings then become unused and can go. I still need to confirm that the base class implements ILiveReadingMessageParams and keeps the same null defaults for values and side. Otherwise callers that treat the STM456 reading through that interface, or pass null, would behave differently.

The override has to guard the calibration step with SupportsBatch again. The base returns 0 without adding anything for a batch that is not T. Without the guard, an unsupported ThicknessBatch that already holds exactly one row would get its calibration overwritten. The RowCount == 1 check still means "first reading", because it runs after the base has added the row. One small ordering difference: the next reading number is now computed before the calibration is written, where before it was computed after. NextReadingNumber probably does not depend on calibration, but I want a quick look at it.

Nothing else should need to change. Code that constructs the STM456 reading uses the same constructor signature. Any other subclass of the MK3 reading is unaffected by SaveToBatch becoming virtual, and calls through the MK3 type still dispatch correctly.

Tests should pin down several things. Saving to a T thickness batch stores the converted values and sets CalibrationInfoSide0 on the first reading only. A second reading leaves the calibration untouched. A non-T batch returns 0 and gets neither a row nor a calibration. A null calibration changes nothing beyond the base behaviour. The returned next reading number matches what the MK3 reading returns for the same inputs. GetReadings output and the NaN position defaults should also match what the old class produced.